Insurance service requests are being recorded wrongly: the country the student picks is stored as if it were an online-test course. Separately, marking enquiries as seen also clears the refer-a-friend count. Each should save and clear only its own data.

Today the library's Serviceinsurance forwards to ServiceForOnlineTest. That inserts into AbroadServices with a Course column, so an insurance row ends up with the country name in Course and nothing in CountryName. The data layer has no insurance-specific method at all. The fix is to give it one, modelled on ServiceAccomodation: insert Name, EmailID, Phone, CountryName and URL, leaving Course null. The library then calls it.

UpdateEnquiryCount runs a single raw SQL batch that sets IsSeen on both Enquiry and ReferFrndEnquiryPopUp. UpdateRefStudents also calls it, so clearing either badge clears both. I'll make UpdateEnquiryCount use the existing Seen helper on Enquiry only. I'll add a separate refer-student method that calls Seen on ReferFrndEnquiryPopUp, and point UpdateRefStudents at it. I should check that Seen sets IsSeen the same way the raw SQL did.

Tests should pin three things. An insurance row has a null Course, the chosen CountryName and its own URL. Three service rows exist for the name. Both counts reach zero only after both UpdateEnquiry and UpdateRefStudents are called.